The raise_ProgressChanged event-raising methods on the image filters, and IImageFilter.SetFilterProperty, use placeholder parameter names such as value0, value1, p and p_2. These names are meaningless in IntelliSense, in overrides and in generated docs. They should read as sender/e and name/value, following normal .NET conventions.

Right now raise_ProgressChanged copies ProgressChanged into a local handler and, if it is not null, invokes it with value0 and value1. Those names don't tell a subclass author that the first argument is the sender and the second is the ProgressChangedEventArgs. This method is protected virtual, so derived filters see these names when they override it. The same pattern sits in a sibling filter class with the same comment about ProgressChanged not being overridable. The DocumentCapture.Core IImageFilter interface has the same problem on SetFilterProperty(string p, object p_2).

I am only renaming parameters to sender/e and name/value. Types, the local-copy null check and the invocation stay the same, so runtime behaviour is identical. The one real edge case is C# named arguments. Any caller or override that passes value0: or p_2: by name would stop compiling, so I still need to search the solution for those. Implementations of SetFilterProperty probably should use the new names too. No behavioural test is needed beyond confirming the build and that progress events still reach subscribers.